The USB device-management code misbehaves when the host process runs as 64-bit. Any call that sends a device I/O control request and reads a structure back from the response buffer can fail or crash. This covers the generic typed-struct queries and the configuration-descriptor read with its descriptor-chain walk. The cause is that the address of the native response buffer is handled as a 32-bit value. We need these reads to work the same in 32-bit and 64-bit processes, because many callers now run as 64-bit by default. The 32-bit behavior must not change.

Each of these helpers allocates a native buffer (response or requestHandle), issues the IOCTL, and then locates the returned structure by taking DangerousGetHandle().ToInt32(), adding sizeOfRequest, and wrapping the sum in a new IntPtr. The one in the loop adds the running offset i instead. Marshal.PtrToStructure or Marshal.ReadByte then reads at that address. The existing comment even says ToInt32 "keeps the pointer arithmetic 32-bit", which is exactly the problem.

In a 64-bit process, IntPtr.ToInt32 throws an OverflowException when the address does not fit in 32 bits. Unmanaged allocations on x64 routinely sit above that range, so the read fails right after a successful DeviceIoControl. Even if it returned, a truncated value would point at the wrong memory. Switching every site to ToInt64 fixes this on both architectures. On 32-bit the value is sign-extended, and new IntPtr(Int64) accepts it because the sum stays within the process's address range. I could use IntPtr.Add or the IntPtr + int operator instead, which reads more cleanly. But ToInt64 is a minimal, uniform edit across the five sites and works on any framework version the project probably targets, so I'll use that. I'll also reword the comment at the first site so it no longer claims 32-bit arithmetic.

The offsets themselves stay Int32: sizeOfRequest, and i in the descriptor loop. Widening only the base is enough, because adding an Int32 to an Int64 promotes the offset. The loop's own bounds stay as they are. It runs while i + 1 < numberOfBytesReturned, and its comment says it stops on a descriptor length below 2 or one past the returned data. Outside these five sites, I still need to search the project for other ToInt32 uses on handles or IntPtrs, for example in string-descriptor reads or node-information helpers, since the same bug probably exists there.

A test should run in a 64-bit process and exercise each helper against a buffer placed above the 4 GB boundary, or at least against a real hub or device. It should confirm that no OverflowException is thrown and that the parsed structure matches the bytes at offset sizeOfRequest. A 32-bit run of the same test should produce identical results.